The library code has redundant casts to int in places where the value is already an int or converts to one implicitly. Examples are the display-handle check and the lowercase-letter range test in the key-press handler. These casts add noise and trip analyzer warnings. The code should read cleanly, and behaviour must not change.

In the data-set branch, intMylItemDispHandle is compared against (int)0. The literal is already an int, so the cast does nothing. In the key-press handler, e.KeyChar is cast to int before being checked against 97 and 122. A char compared with an int literal is widened to int implicitly anyway, so the casts there are redundant too. I am removing these casts so the comparisons read plainly, and the semantics stay exactly the same.

I am not touching the later conversion that uses System.Convert.ToInt16 minus 32 and casts back to char. That expression does need its explicit cast to char, and rewriting it is outside this cleanup. The same kind of redundant cast probably shows up in other files, so those need a look as well. A test only has to confirm that the results are unchanged. Lowercase a to z typed into the field should still become uppercase, backspace (8) should still be skipped, and the display-handle zero path should still take the string-fetch branch.